The search-match flag on drafting view models is spelled `IsMatchedsearch`, with a lowercase "s". That breaks the PascalCase used by every other property on the model, such as `IsSelected` and `IsExpanded`. It reads like a typo and is easy to mistype when binding or searching. I want the flag consistently named `IsMatchedSearch` everywhere it is declared, registered or used, with no change in behaviour.

Today the search code first clears `IsMatchedsearch` on every model in `MasterSetDraftingViews`, then sets it to true for the matches. The check-all and uncheck-all loops only touch views whose flag is true, changing `IsSelected` and adjusting `SelElemCount`. The property is a WPF dependency property, and it is defined in more than one model class. One registration uses `nameof`, so it follows the rename automatically. The other passes the literal string "IsMatchedsearch", and I have to edit that string by hand or the registered name will no longer match the CLR property. I am renaming the static `IsMatchedsearchProperty` fields as well, so the field and property names stay paired.

I could keep the old name as an alias, but that leaves two spellings to confuse readers, so I am doing a straight rename across both view models, both model classes and the doc comments that mention the flag. Any XAML bindings or styles that refer to the flag by string are the real risk, because a stale binding path fails silently at runtime rather than at compile time. Those still need a look. A test should confirm that a search leaves only matching views flagged, and that check-all and uncheck-all still change `SelElemCount` only for flagged views.